The Active Directory sync manager cannot be wired into the deployed app. It still refers to sync modes, cookie-file kinds and a user-source enum by names that the current definitions no longer have. Because of that, the deployed host does not register directory sync or the "apikey" sign-in scheme that depends on it, and the status tests have to stub both. The LDAP force-refresh and add-domain endpoints need a real full sync. Directory sync should build, register and start with the app, and "apikey" sign-in should be available there.

The AD manager is written against an older vocabulary. It asks for ADSyncMode.Refresh, ADSyncMode.Complete and ADSyncMode.Incremental, clears cookies with PersistenceFileType.ALL, reads and saves the user DirSync cookie under PersistenceFileType.LastModified, and filters users on ProtectorNet.Db.Enums.UserSource.LDAP. The ADSyncMode enum is documented as three separate bits (1, 2, 4), and Synchronize is documented to use Differential when no mode is given. So the names the manager needs are Differential, InitialSync and FullSync. The LDAP controller also calls ADSyncMode.Full, which is another name that does not line up. While this stays broken, the deployed startup can only carry a note that "apikey" joins once IADManager is registered, and the test fixture has to fill IADManager with an Unjoined stub and add the scheme itself.

I am renaming at the call sites instead of adding aliases to the enums. Aliases would keep two names alive for each mode, and the HasFlag checks would become harder to read. Refresh means "ignore stored cookies and reread everything," which is FullSync. Complete is the first-run mode and becomes InitialSync. Incremental becomes Differential as the default for Synchronize. UpdateConfiguration with forceRefresh will pass FullSync. The guard in DoSync keeps its meaning: if LastLDAPSync is null, the sync is skipped unless the mode carries InitialSync or FullSync. The user cookie kind becomes PersistenceFileType.User. It is used in three places: the initial read before the shared searcher, the save after the user pass, and the read in UpdateLDAPPaths. All three have to change together so the group and user passes still start from the same cookie. ALL becomes All in ClearCache and in domain removal.

For the edge cases, HasFlag only behaves as the guard intends if none of these modes is zero. The enum comment says each value is its own bit, so FullSync and InitialSync are never implied by Differential. Each DirectorySynchronization expression still falls back to a fresh IncrementalValues search when the token is null or the mode has FullSync, so a missing cookie never causes a failure. The log line keeps the word "Refresh" for a full sync. That wording is cosmetic and I am leaving it alone. I should check whether any existing cookie store keys its files by the old kind name. If it does, the first differential run after this change probably finds no user cookie and rereads users, which is harmless.

The domain-removal query compares u.UserSource to an LDAP value, and that value has to come from the enum type the Users entity actually uses. This is probably ProtectorNet.CommonActors.ObjectSource, so I am qualifying it that way. The ADEntryType enum next to ADSyncMode is being dropped. I need to confirm that nothing in the AD project still uses it, or that it is defined elsewhere.

Outside this file, the controller's force-refresh and add-domain actions pass FullSync. Deployed startup calls AddActiveDirectoryIntegration, registers the APIKeyAuthenticationHandler scheme right after it, and calls UseActiveDirectoryIntegration during app setup. The startup comment needs to say that "apikey" is added with directory sync. The status-test fixture has to stop registering the Unjoined IADManager and the scheme, and drop the using for ProtectorNet.AD. If it kept registering the scheme, the name would be added twice.

Tests should confirm that the deployed host builds with the real IADManager resolvable and the "apikey" scheme present exactly once. They should check that Synchronize with no mode is refused while LastLDAPSync is null, and that InitialSync and FullSync pass that guard. A FullSync run should start from a fresh DirSync and ignore saved group and user cookies. The user cookie saved after a pass should be the one read on the next differential run.